Looping with foreach over an AvGridView's FormatOptions does not give back the column format settings that were added. Code that walks the options to read each column's name and decimal places breaks. A foreach should yield each added option with its ColumnName and DecimalPlaces.

The nested options collection exposes GetEnumerator only to support foreach, as its comment says. Right now it returns the enumerator of mOptionsList itself. Since Add takes a column name and a value, mOptionsList is probably a keyed dictionary. Enumerating it directly yields key/value entries, not AvGridViewFormatOption objects, so the typed foreach cast fails. I will return mOptionsList.Values.GetEnumerator() so the loop walks the stored options only. The other way would be to unwrap each entry where the options are read, but every caller would have to do that. Fixing it at the enumerator keeps the collection's public promise in one place. I still need to check other places that enumerate FormatOptions, in case any relied on the key/value entries.

For the test I create a fresh AvGridView and add "castka" with 3. I iterate FormatOptions as AvGridViewFormatOption and collect ColumnName and DecimalPlaces as text. I assert the result is exactly "castka 3". That pins both the element type and that the values stored through Add come back unchanged. A single entry avoids relying on dictionary ordering.